The joystick, text field and scrolling label widgets have no tests that drive them the way a user would, so regressions in their input handling could go unnoticed. I want tests that press, drag and release on each one and check the result. The joystick should report a position inside the unit circle, go back to zero on release, and send its double-tap message only for a real double tap. A clicked text field should take focus and show typed keyboard text. A label set to scroll should move its text into a scroll view and back. These widgets handle touch input, so this coverage matters.

The widget test class already drives widgets through the simulated player. It builds a GUI tree with helpers like Root, Node and Centre, opens it, then moves the mouse and steps frames with Run and Player.Step. The scroll area tests just above end by checking area.transform.position after Run(5). Three input-heavy widgets have no test of this kind: AccessJoystickScript, AccessTextFieldScript with its AccessTextInputScript child, and AccessLabelScript with isScroll set. I want to cover them the same way, by pointing and stepping, and not by calling their internals. That keeps the tests honest about the whole path from pointer to widget state.

For the joystick, the numbers need care. The stick is 200 by 200 at the centre. If 0.5 world units of sensitivity comes to 200 px, then a drag 100 px to the right from (600, 400) should give pos.x of 0.5 and pos.y of 0. Moving the pointer to (700, 800) is far past the range, so I only assert what the clamp promises: a magnitude no bigger than 1 (with a small tolerance) and a y near the top. Releasing should set pos back to exactly Vector2.zero, and the drag must not have sent "JoystickDoubleTap". After stepping 20 frames to clear any tap timing, two quick clicks should count one double tap. A third click right after must not count a second one, because the count starts again after a double tap. That third click is the edge case most likely to break.

For the text field, I give the skin's textField a focused background I can tell apart from the others. Before any click, Player.Keyboard should be null. After a click inside the field, I check four things: State is FOCUSED, the renderer's material uses the focused texture, the input's Cursor sits at the end of "ab" (2), and the keyboard opens with "ab". I then set the keyboard text to "abc" and step one frame. The input should pick up the text and rebuild its mesh with 12 vertices, which is four per glyph. TextSize should be 30 by 20 at size 20, so this checks that layout uses the new text.

For the scrolling label, I build a ScrollView prefab with Config.NONE, a filling panel with a collider, and an area. The label gets isScroll and scrollViewPrefab set, and a three-line text child. After opening, the text's parent should be an AccessScrollAreaScript. The scroll step should equal one line, 20 times ratioScreenToWorld.y. The area should start at the label's top left with the text's 10 by 60 px size. Dragging up 20 px, releasing and running five frames should move the area up by the hidden part of the text. Clearing isScroll and calling Recreate should put the text back under the label and destroy the view. I check the destroyed view with == null and not Assert.Null, because Unity's overloaded equality is what reports a destroyed object.

Some pieces these tests use still need a look. Player.Prefab, a Keyboard on the player that the test can write to, Click, Drag, Release, Styled, Tex, Near and World must all exist with the behaviour I assume. If any is missing or only half there, the harness has to grow it, and other files will change with these tests.

The tests should pin down clamping and reset on the joystick, the exact double-tap rule, and focus styling with keyboard round-trip. They should also pin down glyph mesh size, scroll step, start position and scroll position, and that turning scrolling off tears the view down cleanly.